The private dictionary that maps Spotlight institution spellings to our local institution names is called `spotlightInstitionMappings`, which drops a "u" from "Institution". Every other name around it spells the word correctly, including `MapInstitutionName` and the doc comment. The misspelling makes the field hard to search for and looks careless to anyone reading the mapping code. Please correct the spelling everywhere the field is used. Nothing else should change: the same keys map to the same institutions, the map is still built on first use, and unknown names still pass through unchanged.

The mapping lives in a private field of type `Dictionary<string, string>`. `MapInstitutionName` builds it lazily. If the field is null, the method calls `InitialiseSpotlightMappingDictionary`, which creates the dictionary and adds every lower-case external spelling with its local institution name. After that the method lowers the incoming name, checks `ContainsKey`, and returns the mapped value or the original string. The field name is misspelled as `spotlightInstitionMappings`. That is the whole problem. It is a readability and searchability issue, not a behaviour issue.

This is a rename, so the main risk is missing a reference and leaving the build broken. Because the field is private, other classes can't reach it. The references I need to cover are the declaration, the assignment in `InitialiseSpotlightMappingDictionary`, every `Add` call in that method, the null check in `MapInstitutionName`, and the `ContainsKey` lookup and indexer there. I'll still search the rest of the file for the old spelling before calling the job done, because another method could use the field somewhere I haven't looked. If I miss one, the compiler will flag it, since the old identifier will no longer exist.

I could take the chance to tidy the method while I'm here. For example, `ToLower` runs twice and could become a single `TryGetValue`, or the dictionary could use a case-insensitive comparer and drop the lowering altogether. The code already points toward that second option, since the keys are lower case and are compared "after the name is lowered". I'm keeping this change to the spelling only. A comparer change would alter matching behaviour under cultures where `ToLower` differs, and the existing comment deliberately relies on current-culture lowering for these names. Mixing a behavioural change into a rename would make both harder to review. Any of that can happen separately.

Every mapping entry must survive exactly, keys and values alike. That includes the odd-looking ones: "citizen bank" maps to "Citibank N A", "kwazulu ithala bank" maps to "Ithala Bank (Absa)", and the several "ixbezo" variants map to different targets. I'm only touching the identifier on each line, not the string literals. The order of the `Add` calls is unchanged, and no duplicate key gets introduced, which matters because `Add` would throw on a duplicate. The lazy initialisation and the fall-through return of `slInstitution` for unmapped names stay as they are.

Nothing outside this class should need changes because the field is private. Still, reflection or serialisation by field name elsewhere in the project is possible in principle, and that is worth a quick search for the old spelling across the solution. If anything like that turns up, it would need updating too.

A test should pin down the behaviour that has to stay the same. A known alias such as "Absa Bank" should map to "Absa" regardless of input casing, like "ABSA BANK". A name with several aliases, such as "perm" and "permanent bank", should resolve to the same target. An unknown name should come back unchanged. Calling the mapping twice should work, which exercises both the first-use build and the already-initialised path. If such tests already exist, they should pass without modification, and that is the real confirmation that the rename is purely cosmetic.